Counting nodes for a set of applications gives wrong totals, because the count ignores the application filter that the matching list query applies. Filtering by CompletePath also fails or misbehaves on our database. Both should match what the list query returns, so paging totals are correct.

CountAllAsync builds its WHERE clause through BuildQueryExpression but passes null where the application ids belong. It therefore counts nodes without restricting them to the requested applications, even though it opens the connection with applicationIds.First(). The fix is to pass applicationIds through, the same way the fetch path probably does, so the count and the page agree. The method still calls First() on applicationIds, so an empty sequence throws as it already does. I'm not changing that here.

The CompletePath condition joins the wildcards with +, which is SQL Server string concatenation. The connection here evidently expects standard || concatenation, probably SQLite or PostgreSQL. With +, the LIKE pattern is computed numerically or errors out. Switching to || keeps the parameterized @CompletePath. The square-bracket quoting on [CompletePath] stays, and I should check that it works on the target engine. Tests should pin down that the count respects the application ids and that a substring CompletePath filter returns the expected matches.